When Run Reports opens, the first report in the list is already the current one, but its description and criteria controls stay empty until the user moves to another report or changes category. The form should show the first report's description and criteria straight away, so users can run it without clicking around first.

In ReportForm's setup, InitGrid, RetrieveData and BindGrid run, and then the DefaultPatientIDInReports preference is read. The description label and criteria controls are only filled when the position changes. Since the first row is current from the moment the grid is bound, no position change fires for it, and the form opens with a blank description and no criteria. A category change already loads criteria by calling PositionChanged, so the simplest fix is to call it once right after BindGrid. I keep it after BindGrid because the binding must exist first. I guard it on dataSet.Tables[0] having rows, so an empty list doesn't try to load a report that isn't there.

The test opens the form through mnuRunReports. It asserts that lblDescription holds the first report's description, "The patients seen on a day, by site". It also checks that the first entry of controlArray is not null, and that no dialogs were shown.